The cluster view code is hard to read because several names say the wrong thing. In the node layout, a variable called as if it held a maximum width actually holds the left position of the next node. The tooltip's reshow delay borrows the layout spacing constant, so changing the gap between boxes would silently change a tooltip timing. Nearby controls also carry misspelled or stale names. I want the names to match what the code does, with no visible change to layout or tooltip behaviour.

In the server layout routine, `maxNodeWidth` starts at `x`. Each node's `Left` is set from it, and it then moves to `control.Right + Spacing`. So it is a running horizontal cursor, not a width, and not a maximum. The real width is tracked separately in `usedWidth`. I'll rename it to `nodeX` so the loop reads as "place at the cursor, then advance". The arithmetic stays exactly as it is. The comment's example still holds: with x = 5 and two 100-wide nodes, they land at 5 and 125, and `usedWidth` is 220. The one-letter `f` for the font in the client drawing code becomes `font` for the same reason.

`toolTip.ReshowDelay = Spacing` ties a millisecond delay to a pixel gap. The comment's numbers (5 to 125 with 100-wide nodes) imply `Spacing` is probably 20, so I'll write the literal 20. That should keep today's delay while decoupling it from layout. I should still check the constant's value to be sure the behaviour doesn't shift.

The same cleanup touches sibling controls. In one, `OnStateChaged` and `OnModelPropetyChanged` are protected virtual methods, so any overrides elsewhere have to be renamed with them, or they no longer compile; that still needs a look. The designer name `MultipleNodeControl` becomes `NodeControl`, along with its drag handlers, and a few locals get proper casing. A test should pin node positions and `usedWidth` for a server with several nodes, and should check that `ReshowDelay` stays 20.